The test scene helpers duplicate the scene-building primitives that the `Level` class already has (making objects, adding components, building trigger boxes). The tests also repeat the same "rock" setup inline. There should be a single set of primitives that both the game and the tests use, so the two cannot drift apart.

Today `SceneTest` has its own protected `Make` and `Add<T>`, and these are near-copies of private helpers in `Level`. Its `Trigger` hand-builds a `BoxCollider` trigger of size (4, 2, depth). This mirrors what `Level.Box` does, but as a separate copy. Each `TriggerTest` case also makes a "Rock" at (10, 1, 0) and adds a `SphereCollider` itself. I plan to make `Level`'s `Make`, `Add` and `Box` public and delete the copies in `SceneTest`. `Trigger` then becomes a thin call to `Box` with a size of (4, 2, 1) and the trigger flag on. That drops the `depth` parameter, so I need to check that no caller passes it. I also plan to add a `Rock()` helper in the test base.

Every test file that calls `Make` or `Add` unqualified needs `using static Level`: `TriggerTest`, `HeatTest`, `WeaponTest`, `ControlsTest` and the base class. `Level.Make` takes an extra optional `parent` and sets `transform.parent`, so with no parent given it should act like the old helper. The existing trigger tests should still pass with no other changes. That confirms the shared `Box` builds the same trigger and the rock stays outside it as a non-player body.